The SOAP client class `WebserviceMethods` is split into several partial files, and the example project does not build cleanly. Each partial repeats the same class-level attributes. One partial even declares a different binding namespace from the others. The async completion handlers raise events under names that no longer match the event declarations. Some types, such as the sub-brand and webshop filters, live in the sibling `svcElvotec_2` namespace and are not resolved here. I want the split proxy to compile as one coherent class, with one set of binding metadata. The sub-brand, webshop, barcode and basket async calls should still raise their completion events.

Right now this partial of `WebserviceMethods` carries the full block of class attributes: `GeneratedCode`, `DebuggerStepThrough`, `DesignerCategory`, `WebServiceBinding` pointing at the elvotec namespace, and a run of `XmlInclude` entries for the paging filters, `CBOInfo` and `object[]`. The sibling partials carry the same block. For a partial class, attributes from all declarations merge onto the one type. The non-multiple ones therefore appear more than once, and the compiler rejects them as duplicates. Worse, one sibling's `WebServiceBinding` names a different namespace, so the binding is ambiguous even apart from the compile error. The right fix is to strip the block from this partial and from the other split files. The class should then get its attributes from a single declaration. I still need to confirm which file keeps them and that it keeps the elvotec namespace.

The second problem is in the `On...OperationCompleted` callbacks for GetSingleSubBrand, GetSubBrands, UpdateSubBrand, VerifySubBrandInfo, GetUniqueSubBrandCode, the webshop operations, ProcessBasket and the barcode operations. Each one null-checks and invokes `this.XCompleted`. The events these callbacks should raise are declared under `XCompletedEvent` names. The handlers must check and invoke that member instead, otherwise they refer to something that is not the event. I will keep the body identical otherwise. It still casts `arg` to `InvokeCompletedEventArgs` and wraps `Results`, `Error`, `Cancelled` and `UserState` in the matching `...CompletedEventArgs`. I could instead rename the event declarations back to the short names. But other split files, such as the cash declaration and debtor ones, take the same `...CompletedEvent` names, and going against that would mean more churn. Why the short names clash is unclear from here. Probably another member or type already uses them, which still needs a look.

Third, the proxy methods in this file take `SubBrandsFilter` and `WebshopsFilter`, and those types sit in `TelneLio.Elvotec.ApiExamples.svcElvotec_2`. Pulling in that whole namespace with a plain `using` risks ambiguity, because both namespaces appear to define overlapping generated types. So I will use narrow aliases inside the namespace block, one per needed type. The barcode, cash-declaration and debtor partials need the same treatment for `BarcodeType`, `CashDeclarationSafeTransactionType` and `BooleanFilter`.

Other files have to move in step. Any partial that still repeats the attribute block will keep the duplicate error alive, and so will any that defines a callback twice, like the stray `OnAddContainerOperationCompleted` in the barcode-side file. The event declarations must really be named `...CompletedEvent`. Any example code that subscribes to the old `...Completed` names also needs updating, and I still have to search for such subscribers.

On edge cases: the null check on the event must stay. A caller that fires an async request without subscribing should see nothing happen, not a null-reference failure. The `userState` pass-through should not change, because callers use it to correlate concurrent async calls. Removing the `XmlInclude` list here is safe only if the surviving declaration keeps every entry, including `object[]` and `CBOInfo`. Dropping one would make serialization of derived paging filters fail at runtime rather than at compile time.

A test should show that the merged type carries exactly one `WebServiceBindingAttribute` with the elvotec namespace, and that each expected `XmlInclude` type is present. For the events, a test can subscribe to `GetSubBrandsCompletedEvent`, for example, and invoke the completion callback with a fabricated `InvokeCompletedEventArgs`. It should then check that the handler receives the results, error, cancel flag and user state unchanged. The same callback with no subscriber should return quietly.